The IPC response type's failure flag is named `isError`, and success responses leave it implicit. This is inconsistent with how failures are described elsewhere. Rename the flag to `isFailed` and have every handler state it explicitly for both success and failure, so replies read consistently.

The appx package handlers currently build success replies with only a response argument, relying on the constructor's default, and build failure replies with `isError: true`. Both the extended-package handler (success, failed result, caught exception) and the registry handler follow this pattern. Because the IpcResponse constructor parameter is being renamed to `isFailed`, every named-argument call site using `isError` stops compiling. I also want success paths to pass `isFailed: false` explicitly. The simplest alternative would be to keep the default and touch only failure paths, but making both explicit keeps readers from having to know the default, and it probably means the parameter no longer has one.

The rename reaches past these two handlers. Any other IpcResponse construction, and any reader of the old error property, still needs a look. A test should pin down three things. A successful lookup yields a non-failed response carrying the value. A failed result gives a failed response with a null payload. A thrown exception is logged and also returns a failed, null response.